When a player drops mid-match and reconnects inside the rejoin window, he is not reliably put back on the team he was playing for. He may be treated as a fresh arrival and placed on whichever side is smaller. His seat also may not be shown as connected again. He should return to his own team with a connected roster row. If he drops a second time and stays away past the window, his team should forfeit as it normally would.

Today ServerBalanceAllTeams gives any arena player without HasAssignedTeam the smaller team, so red when red <= blue, otherwise blue. A reconnecting client gets a new NetworkPlayer, so it lands in that branch. MatchRosterState keeps a seat per SteamId with a LeftAt time, but the entry records no team and nothing clears LeftAt when the player comes back. I'll store the player's Team on the entry when seats are taken. I'll add a Rejoin lookup that only matches a seat whose LeftAt is set, clears LeftAt, and returns the saved team. The balancer then prefers that team over the smaller-side rule. Putting this in the balancer rather than in the spawn path keeps one place that assigns teams. The spawn path in the session code also has to call ServerBalanceAllTeams so a late joiner gets seated at once. Clearing LeftAt matters because a later drop has to start a fresh window rather than inherit the old one. A player with no dropped seat still falls through to the smaller team.

The banner test should go further than the "Play resumes in 3" countdown. It should check that the returned player has the original team and HasAssignedTeam set, and that his MatchSocialSession row is Connected. Then it should disconnect him again and run past RejoinWindowSeconds. The scoreboard title should read the host's team "TEAM WINS", with no engine exceptions.